In the player's attack code, both the basic attack (AttackA) and the second attack (AttackB) track the nearest enemy in a local variable spelled "closetMonster". That is a typo for "closest". The misspelling makes the nearest-target logic harder to read and search, and a reader could briefly think it refers to something other than the nearest enemy. I'd like the variable to read correctly in both methods. Targeting, damage, sounds and facing must behave exactly as they do now. This is a readability cleanup only.

Both AttackA and AttackB begin by playing the sword clip. Each then scans SpawnManager._instance.enemyList for the enemy nearest to the player. The distance starts at this.attackDistance and only enemies strictly closer than that replace the current candidate. The winner is stored in a local called closetMonster. If one is found, the hit clip plays. AttackA then branches on the "SoulMonster" and "SoulBoss" tags to turn the player toward the target and call TakeDamage(normalAttack). AttackB turns toward the target and applies TakeDamage(attackB) without checking tags.

The problem is only the name. "closet" is a misspelling of "closest", and it appears about a dozen times across the two methods. Anyone searching for "closest", or reading the code quickly, trips over it. Nothing about behaviour is wrong for this task.

The fix is a straight rename to closestMonster, done consistently in both methods. I could pull the duplicated nearest-enemy search into a shared helper, since the two loops are identical. I'm holding back because that changes structure, and this task should be a rename with no risk. The strict less-than comparison, the tag branching in AttackA, and the untagged damage path in AttackB all stay exactly as they are. The existing comments stay too, since they already describe those behaviours accurately.

The variable is local to each method, so nothing outside these two bodies can refer to it. There are no other files to touch. The monstericeMan handling that follows in each method uses its own field and is unaffected. I need to catch every occurrence, including the null check, the tag comparisons, the position read (and the GetChild(0) read in the boss branch), and the TakeDamage calls. A missed one would simply fail to compile, so the compiler will flag any leftover.

Because the change is behaviour-neutral, a test only needs to confirm that nothing moved. In a scene with one enemy inside attackDistance, AttackA should still damage a "SoulMonster" or "SoulBoss" by normalAttack and turn the player toward it. An enemy with neither tag should still produce the hit sound but take no damage. AttackB should damage the nearest enemy by attackB regardless of tag. An enemy at exactly attackDistance should still be ignored in both methods.